The analytical report service still uses placeholder local names with numeric suffixes in its grouping branches. Examples are queryInit1 for the distinct creator ids, queryAss1 and resultAss1 for the asset-type rows, and queryServices0 for the preloaded service paths. Related services have the same habit, such as numberFormatter2 and result1. These names say nothing about what each value holds, and that slows down anyone reading or reviewing the report logic. I want the variables renamed to say what they contain. The report output and query behaviour must stay exactly as they are now.

In the initiator branch, the distinct creator ids of the filtered tasks are selected into queryInit1 and then materialised into ids, which restricts the users. In the asset-type branch, the asset types ordered by name are projected into view models as queryAss1 and then listed as resultAss1. Each row gets the tasks having an asset of that type, and the list is returned. In the services branch, queryServices0 holds every service's Id and Path, loaded up front. Each result row then collects the descendant ids by path prefix. The logic is sound. Only the suffixes hide the meaning, and "Ass1" reads badly on top of that.

The fix is purely a rename. queryInit1 becomes creatorIdsQuery, queryAss1 and resultAss1 become queryAssetTypes and resultAssetTypes, and queryServices0 becomes allServicePaths. That last name matches the existing comment saying all service paths are loaded up front. I could restructure the branches, for example by folding the query and ToListAsync calls together. But that would mix behavioural risk into a readability change, so I keep every expression and only replace the identifiers. The neighbouring services get the same treatment in this pass. numberFormatter2 becomes linkedNumberFormatter, in line with the comment about the "linked number" formatter. result1 in the ITIL calculation becomes itilPercent, because it is the rounded percentage compared against 100.

The edge cases to watch are scoping and shadowing. Every use has to be renamed, including the foreach source, the return statement, and the StartsWith lookup inside the loop. The new names must not collide with existing locals. There are names like ids, idsI, idsQat, query, queryInit and result nearby, and the new names differ from all of them. Since these are locals, nothing outside their methods can reference them, so no other callers need updating.

No new test is strictly required. Existing report tests, if there are any, should pass unchanged. If I add coverage, it should confirm three things. Initiator grouping only yields creators of the filtered tasks. Asset-type rows are name-ordered, with tasks matched by asset type. Service rows include sub-service tasks through the path prefix, without "1|" matching "12|".